The designer files for our find controls set `LabelPosition` with two different names for the same "label over the input" layout: some use `FindControlLabelPosition.Above` and others use `FindControlLabelPosition.Top`. Every form should use the single standard value, `FindControlLabelPosition.LabelTop`, so the layout is consistent and the old names can go. The SNOMED concept ID and LOINC find controls on this edit control need to be brought in line.

In this control's designer code, `findSnomedConceptId` and `findTextControl1` (the LOINC lookup) both set `LabelPosition` to `FindControlLabelPosition.Above`. Other edit, family-history, observation and find-mapping controls are being moved off both `Above` and `Top` onto `LabelTop`. So I need to change these two assignments too, or this file would still reference a member that is on its way out. Nothing else in these initializers needs to change. `LabelText`, `LeftSideOffset` of 140 and `Location` stay as they are.

I could edit the generated code by hand or re-save the form in the designer. A targeted edit of the two lines is less noisy, and it matches how the sibling files are handled. One thing I still need to check is whether `LabelTop` renders the same as `Above`, given the 140 left offset. If the enum is being collapsed, the next step is a search for any remaining `.Above` or `.Top` uses across the solution. The build is the real test, because the code only compiles once every reference is gone. A quick visual check that the labels still sit above their inputs would cover the layout side.